The products plug-in connects only the catalog service, so nothing registers the products requests service. Every site, and the J36 test, has to create it, initialize it and attach the "productsRequestsStorage" storage by hand. Licence approval by mail cannot work either, because that service gets no messaging service and no message templates or template styles. When the products plug-in is connected, the requests service should be available through FindService, backed by its storage and ready to send its messages with the site's own templates.

Right now the plug-in's Connect builds a MITEBEX_ProductsCatalogService, gives it a code from its type name and hands it to ConnectSubSystemToHost. No other service is set up. The J36 test gets around this by building a MITEBEX_ProductsRequestsSubSystem itself. It calls AddSubSystem and Initialize with the admin identity and then adds the products requests storage. That duplicated wiring is the real gap, because a site has no single place where the service comes into being. The mail-based licence approval also needs collaborators that nobody supplies today.

I'll register the requests service next to the catalog service, following the same pattern: code from the type name, then ConnectSubSystemToHost, so it is initialized like the catalog service and not hand-rolled the way the test does it. After that I attach the data source from the DAL provider. For messaging I use FindService<MITEBEX_MessagingSubSystem>. The host now creates that service before it loops over the plug-ins, so it should already exist when Connect runs. The templates and styles come from two more storages, which I cast to MITEBEX_DAL. I still need to check what GetItem returns when a site lacks one of those storages. A null would pass through the cast quietly, while a different DAL type would throw at connect time.

The test then stops building the service and just looks it up with core.FindService. It should confirm three things: the looked-up service hands back the stored activation key while the licence lasts, it gives no valid key after the licence expires, and the approval path actually reaches the messaging service with the site's templates. The test sites probably also need the template storages, which is still to be checked.